The car selector in the main menu opens, but picking a car does nothing useful. The player's choice should be saved and the chosen car spawned in place of the current one. The selector should then close, and the chosen car should carry through into Play and Retry.

The GameManager already has a CarSelectorOpen and a Close path, but nothing handles a pick. PlayerManager holds the car prefabs and appears to instantiate the player from the saved "Current Car" pref. So the simplest route is a GameManager method that takes an index, writes "Current Car", asks PlayerManager to re-run PlayerInstantiate, and then calls Close. For that, GameManager needs a reference to the Player Manager object. The test harness that builds the scene must assign gm.playerManager rather than creating an anonymous object. I'm not adding separate per-car handlers, because an int argument scales with the players array.

The test should open the selector and check the timing: no Player exists and carContainer is still hidden just before 3 seconds, and it is visible shortly after. It then picks car 1 and checks the pref. Exactly one active Player should exist, named "Car 1(Clone)", which guards against the old car lingering. The menu and the first level should be back. Finally, Play moves the car forward, and after Retry the car is still Car 1.